The object description that the debugging commands print says nothing about a physics body's motion. Because of that, a moving body, such as the train's carriage, cannot be checked for its speed. A body whose centre of mass was moved, such as the bike's, cannot be checked either. Both should be reported.

Today Looks builds its string from transforms, UI sizes, sprites, images, canvas group alpha, meshes, materials and a camera's background, but it ignores Rigidbody2D entirely. Other work now gives the train a kinematic carriage whose speed is set to match the train. It also moves the bike body's centre of mass down to a low marker. A test or a person poking at the scene therefore has no way to see either effect through the command output. I'll fetch the Rigidbody2D once and append its velocity and its centerOfMass. Each is appended only when it differs from Vector2.zero, so that most objects, which sit still with a centred mass, keep their current terse description.

Comparing with zero through Vector2's approximate != is deliberate. A resting dynamic body may carry tiny residual velocity and show up as moving, and that is acceptable for a debugging aid. The summary comment should mention the two new parts. A test should pin down three things: a carriage riding with a moving train reports "moving", the bike's body reports a centre of mass, and a plain static object shows neither.